The connect flow in the main window needs to be more honest about what it is doing. While rule files download, the page only reacts when the reported phase or last-success time changes, so byte-by-byte progress is invisible, and redrawing the whole page for every report would be too heavy. When a run ends on its own, the window can stay in a connected-looking state. Status and traffic from an attempt that has been replaced, or that started under a different account, must not reach the current view. The phase names should read as Preparing, Connecting, Connected, Disconnected and Failed.

Today ConnectAsync sets the phase to Choosing, optionally prepares rules through GeoRules.Prepare, and then awaits ConnectLoop. The progress callback already ignores reports from an attempt whose owner no longer matches connection. It keeps only report.Phase and report.LastSuccessfulAt, and it calls Render when either changes. A report that only advances a byte count changes neither, so the user sees a frozen panel during a long download. The fix is not to call Render more often, because Render clears and rebuilds the whole tab.

I plan to keep the whole report in ruleProgress. A change of Stage or FileNumber counts as a structural change and gets a full Render. Anything else only invokes refreshConnectionProgress, so the progress panel updates in place. ruleProgressAt becomes the wall-clock time of the last report of any kind, not the server's last-success time. That lets the page tell a stalled download from one that is merely slow. The null-conditional comparison on ruleProgress means the first report always redraws.

The handoff moves from ConnectLoop to RunSelectedAsync. That method takes a status callback, the connection trace id and the connection log sink, so the window can learn about phase changes as they happen instead of guessing. Before the run I record an ActiveAttempt carrying the node, the owner, the diagnostic owner, api.SessionIdentity, the capture settings and the routing mode. I also record a RecoveryOrigin for the node and token, and I capture the process account key once. Every status report is wrapped with owner and account, so ConnectionStatus can drop reports from a replaced attempt and queue traffic under the account the run started for, even if the session changes meanwhile. The phase moves to Connecting and the page redraws just before the run starts.

Once RunSelectedAsync returns normally, for example because a worker finished, nothing currently moves the window away from its last phase. I add a check: if this attempt is still current, no stop is in progress and the phase is not Failed, the phase becomes Disconnected. In the catch path, only a current, uncancelled attempt is marked Failed, and the rule-preparation and guard-start error messages stay as they are. A finally block marks the attempt Revoked when its Cancellation still equals this owner, so late callbacks cannot act on it whatever way the attempt ended.

GuardCapture needs matching updates. Its "stopped" test compares against Disconnected instead of Idle. The reconnect path now calls ConnectAsync directly and stores the task in modeConnection, instead of going through ConnectClick. That gives the caller something to await or cancel, and it skips any click-level handling the mode switch does not need. In GuardTemporary, the inline lambda that finds the parent node by name, location and country becomes a ParentMatch helper. It should keep the same fields and IsParent check, which still needs a look. The header comment must name RunSelectedAsync, and the enum rename has to land everywhere ConnectionPhase is used.

Tests should pin down several things. Reports that differ only in byte counts must refresh the panel without a full Render. A new stage or file must redraw the page. Reports from a replaced owner must be ignored. A run that returns normally must leave the window Disconnected, unless a stop is in progress or the phase is Failed. A finished attempt must end up Revoked. In preview mode, GuardCapture must still go to Disconnected and then to Connected.